Entity handles typed or pasted with stray spaces, tabs or line breaks around them are not accepted; they end up in the command-line error path instead of finding the entity. Handles with surrounding whitespace should resolve exactly like the clean hexadecimal text, so copied handles just work.

Both places turn a handle string into a `Handle` by passing the raw text to `Convert.ToInt64` with base 16, then call `GetObjectId(false, hn, 0)`. The hex parse is strict about the characters it gets. That is certainly true of trailing whitespace and probably of leading whitespace too. So a value like "2F " or "2F" followed by a newline, which is what users get when they copy from a list or a file, fails before the lookup. In the command loop that lands in the catch and only writes a message. In `GetEntityFrHandle` the exception goes to the caller.

I'll trim the string just before the parse in both spots. That way every source of handle text benefits, and the strict hex rules still reject real garbage. Whitespace inside the text still fails, which is what I want.

A null string now throws on `Trim` instead of being parsed. The command loop's catch absorbs that, but the callers of `GetEntityFrHandle` still need a look. A test should show that " 2F " and "2F\r\n" open the same entity as "2F", and that non-hex text still fails.